When a passive of type UnlockDynamicCharacteristicBoost is unlocked, the code recomputes every vehicle's PI and then saves the player data. It does this with a copy of logic that already exists elsewhere in the same class. The duplicate should go, so the recompute-and-save behaviour lives in one place and cannot drift.

Right now the unlock handler builds its own list of tasks, one ComputePiAndChangeSaveData call per vehicle. It awaits them all with Task.WhenAll and then calls playerSaveModule.TrySave. RecomputeAllVehiclesPi already does exactly that with a LINQ Select. The copy differs in one way: it reads the vehicle list through SaveStrategy.Instance.GetModule<GCU3PlayerSaveModule>() but saves through the playerSaveModule it was given. The helper reads and saves through the same module, which is more consistent. Those two are probably the same instance, but I should check how playerSaveModule is obtained in this method. I'll replace the inline block with an awaited call to the helper. I'll also move the comment about concurrent computation and the single save after completion into the helper, since that is where the behaviour now lives.

With an empty vehicle list, Task.WhenAll still finishes and a save still runs, as before. A test should check two things. First, unlocking this passive recomputes PI for every vehicle and saves only after all computations finish. Second, other passive types trigger neither.